The Missouri MO-1040 calculation cannot work because the tax table that CalcTax reads is declared but never filled, so computing tax fails. The table should hold the tax for each $100 of income up to $9,000, worked from Missouri's graduated rates. Separately, the Schedule A part 2 and part 3 calls still use the old class names and need the current ones.

Right now `taxes` is only a declaration with no initializer, so it stays null and CalcTax has no table to read. Rather than type in a long literal array, I'll compute it once in a static initializer from the rate schedule. Each row covers $100 of income and holds the tax at the row's midpoint, i * 100 + 50. The tax is 1 1/2% on the first $1,000 plus half a percent more on each further $1,000, across nine brackets; income over $9,000 is taxed at 6% in CalcTax. Deriving the rows keeps the table tied to the rates, so a rate change cannot leave a stray hand-typed entry behind.

There are 91 rows. The last row's midpoint, 9,050, is above the top bracket, so the bracket loop caps it at the tax on $9,000. Each value becomes a long through (long)(t + 0.49), so a result of exactly .5 rounds down. A test should pin a few rows: row 0 comes to 1 and row 9 comes to 14. It should also check the bracket edges and the capped last row. The two CallSub sites need the class names MissouriScheduleAPart2 and MissouriScheduleAPart3. Those types probably come from a rename done elsewhere, which still needs checking.